In WeaponBomb, two local variables have names that say nothing. The re-anchored flight path is called `t`, and the spawned explosion effect is called `a`. Anyone reading the path setup or the collision handling has to follow each one back to find out what it holds. Give both locals descriptive names so the code explains itself. The bomb must behave exactly as it does now: the same path, the same iTween parameters, the same explosion spawn and the same timed destruction.

The path setup reads the shared "Path_Bomb" from iTweenPath and builds an array one element longer than that path. The first element is the bomb's current position. Every point after it is shifted by xoff and yoff so the path starts at the bomb and sits a further easeoff of 20 units toward negative X. That array is passed as the "path" entry in the iTween.MoveTo hash. Later, when the bomb hits something, the code disables the SphereCollider, stops the tween, instantiates m_gBombExplosionEffect, schedules that effect for destruction after 5 seconds and destroys the bomb after 0.1 seconds. The whole problem is naming. A variable called `t` in tween code looks like a time or interpolation factor, not a point array, and `a` says nothing about the explosion it holds.

I'll rename `t` to newPath and `a` to explosion, and update every use. For the path that means the declaration, the index-0 assignment, the loop body and the hash argument. For the explosion it means the Instantiate result and the Destroy call. Both are method locals, so no other code can refer to them, and no other file has to change.

I'm deliberately leaving the logic alone. That includes the OnCompleteDeath callback that has no receiver in this class and the odd Quaternion(0,0,0,0) rotation, because changing either would alter behaviour. A test only needs to show the bomb still follows the offset path and still leaves a timed explosion when it makes contact.